Several methods in the building-energy analysis code use throwaway local names that say nothing about what they hold: `vv2` for the heating-season days read from project information, `s3` for the token that is either an exposure code or a neighbouring room name, `vv`/`vvi`/`vvii` for wall direction vectors, and `lst` for the list that counts wall groups with openings. This makes the parsing and the wall-grouping logic hard to review and easy to break. Please rename these locals to descriptive names. Behaviour, parameter values and outputs must not change.

The opaque locals sit in four places. In `CalculateEnergySeason`, `vv2` is the result of `GetParameterValueAsDoubleNotNullable` on `_document.ProjectInformation` with `EnergyParametersConstantsBE.HeatingSeasonDays_ParameterName`. Three near-identical parsing blocks each read `parts[index]` into `s3`. If it is "E", "I" or "U", they assign it to `exposure`. Otherwise they assign it to `toRoom2` and then compare `part` with `roomName`. The wall-grouping code computes direction vectors with `VectorUtils.GetVectorOfCurve` on each item's location curve. It stores them as `vv` for the first item, `vvi` for the item being tested, and `vvii` for an item that starts a new group. Finally, `lst` collects one `true` per group whose item with the most openings has more than zero. Its count picks 1.0, 1.1 or 1.2 for `oParameter`.

None of these names says what the value means, and that is the whole problem. Nothing is functionally wrong. The names are chosen from what each value is used for. `heatingSeasonDays` follows the parameter it reads. `exposureOrRoom` fits because the token can be either kind, and a name naming only one would mislead. `firstWallVector`, `wallVector` and `newGroupVector` separate the three roles in the grouping loop. `groupsWithOpenings` describes what the list's count represents.

I considered going further by merging the three duplicated parsing blocks into one helper, or by turning `groupsWithOpenings` into a plain counter, since it only ever holds `true`. I'm holding off on both. Either one would change the code's structure rather than just its readability, and I want this change to be purely a rename that is easy to verify. Likewise, `vvii` recomputes the same vector as `wallVector` (from `list[i]`, where `v` is `list[i]`). I'll keep the recomputation and only rename it, so evaluation order and behaviour stay exactly as they are.

`heatingSeasonDays` is assigned in `CalculateEnergySeason`, and I need to check whether it is read anywhere later in that method. If `vv2` is used further down, every occurrence must be renamed or the build breaks. The compiler will catch any miss, since these are all method-local variables. Each new name must also not collide with an existing local or field in its scope. In particular, `wallVector` and `newGroupVector` sit inside the same loop body, and `exposureOrRoom` sits next to `exposure` and `toRoom2`. I'll check that none of these names is already declared in the enclosing method.

The comparison strings "E", "I" and "U" stay exactly as they are. The thresholds on the count stay the same: zero gives 1.0, one gives 1.1, and more than one gives 1.2. The `d != null` angle check is not touched. Only identifiers change, so no other file needs updating; these are locals, not members.

No new test is strictly needed, but existing tests should pin down the behaviour. Parsing a room token where the next part is "E" should set `exposure`, while a room name there should set `toRoom2`. Wall grouping with zero, one and several groups that have openings should produce 1.0, 1.1 and 1.2. The season calculation should read the heating-season days parameter as before. If those tests pass unchanged, along with a clean build, the rename is confirmed.